Under Mono, once a purge is confirmed with Yes, the Setup window stays disabled. The user can no longer press Cancel, and the test that drives it hangs. Setup must be usable again after a purge, and the test must cover that path. Test shutdown under Mono should also stop failing when the finalizer handles leftover forms.

Setup's PurgeButton_Click only calls PurgeForm.ShowDialog. Mono enables the forms behind a dialog again only when that dialog closes, not when Purge's Yes path hides it. So Setup stays disabled, and the test's later Press on Cancel cannot act. The current test runs No first and Yes second, and the comment I'm adding records that Mono disables Setup behind Purge... only the first time Setup is shown. The failing path therefore never runs: Yes comes second. I'll set Me.Enabled = True right after ShowDialog returns. That is simpler than changing how PurgeForm hides itself, and it holds however the dialog ends.

In the test I'll run Yes first, so pressing Cancel on Setup only works if the fix re-enabled it. No then gets Today.AddDays(1), a date that would also purge the last call, so the count staying at 1 shows that No deletes nothing. Separately, the forms-disposal code moves out of StartProgram into ThrowAwayForms. StopProgram also calls it before ExitThread, so no form is left to Mono's finalizer, which may lay out controls with fonts that are already finalized.